Tests that check drawn sprite positions reach into the sprite batch's private "vertices" array through reflection and name the vertex element type at every call site. This is verbose and spread across test files. The tests should read a vertex position in one short, shared way.

Right now the tests read a corner position with Reflect.Get<VertPosColTex[]>(batch, "vertices")[index].Position. The helper that draws and returns X does it, the assertion on Y after the player updates does it, and AssertCorner in another test file does it with an optional array name. Each call site repeats the field name, the element type and the indexing. If the batch's vertex storage changes shape, every one of those sites has to be edited.

I'm adding a small Reflect.Vertex(batch, index, array) helper that returns the Vector3 position, with the array name defaulting to "vertices". AssertCorner still passes its own array argument through. I prefer this to a local helper in each test class because both files need it, and the helper already lives on Reflect. Behaviour shouldn't change. The existing assertions, such as 100 - 62 for X and 103 for Y, already pin down the values, so they only need to keep passing.